When saving a new table for gamers in the admin pages, a validation rejection (400) or a server error still navigates back to the list and throws away what the user typed. If the server can't be reached at all, the page crashes. The form should stay open with its data after any failure, and an unreachable server should show an error message instead.

Right now Save posts the serialized tables DTO and calls Cancel() in every branch. Cancel() is what navigates back to the list, so even after "Informations isn't valid" or "Some problem with the server" the user loses the form. I'll keep Cancel() only on the success branch, so a 400 or any other non-success status leaves the entered values in place for another try. Separately, PostAsync throws when the connection fails, and Save is async void, so that exception goes unhandled. I'll wrap the call in a try/catch, show the same server-error snackbar, and return.

The catch block has to return early because response is unassigned there. The same pattern applies to the other create pages, such as Cooler, Armchairs, Housing, Monitor, Mice and MousePad, so they should change together and behave consistently. A test should check three things: a 400 does not navigate, a 500 does not navigate, and a thrown HttpRequestException shows the error and does not crash.